The results window has fatigue tabs (TabSLF1 and TabSLF2), but it does not show the fatigue checks. The only place to see stud, reinforcement bar and structural steel detail fatigue results is the generated RTF report. Users want these tabs to show the chosen section and fatigue combination the way the report does. The steel tab should list the same details, with the same names and the same order, so a number on screen can be matched against the report without the two drifting apart.

Today the steel fatigue section of the report builds its detail table inline, inside a With SezF3b block. It takes the CVerifiche of the combination from VerComb(idComb) and builds a jagged Object array of fourteen rows, from "1 - Upper flange, flange plate" to "10.b - Transverse to longitudinal stiffener, upper end". Each row holds a name, the stress range, the reference strength, the effective gammaMf and the ratio. The comment says the order and names follow Service.CalcolaCarpenteriaFatica. The report then keeps only rows whose reference strength is above zero. It rounds them and tags each one OK or not OK depending on whether the ratio is at most 1.

The form's steel fatigue page needs exactly that list of details. If I write a second copy of the fourteen rows in the form, the two will drift the first time someone renames a detail or adds one. That is exactly the mismatch users would notice. So I will lift the array into a function in the same module, FatigueSteelDetails, which takes the section, the combination index and the string used for the shear stress range label. Both the report and the form's steel tab can call it. The report loop becomes a plain For Each over its result and keeps the filter and formatting it has now.

I pass the tau label in as StrTau rather than calling DeltaTau() inside the function. The label is the one piece of the row text that depends on rendering: the report wants its own notation, and a grid cell may want something else. The function returns raw values rather than strings. That leaves rounding, the zero-strength filter and any factor the form wants to apply to the caller. The report keeps its current output. The form can show its own columns; its test expects the top flange cell to equal gammaFf times DSigmaE_Psup, rounded to 2 places. Like the report, the form will probably need to skip details whose reference strength is zero, or it will list details that the section does not have.

Edge cases: the function assumes idComb is a steel fatigue combination. The doc comment says 12–15, and it does not check that, so callers must only use it on those. Detail 10.a and 10.b share DsigmaRs_LStiffW and GammaMf_eff_LStiffW and differ only in stress range and ratio; I must keep that exactly as it is. The rows are Object and are read through late binding, as the existing code already does, so the element types must stay Double for the comparisons Det(2) > 0 and Det(4) <= 1 to behave the same.

Elsewhere, the form's tab-switch Select gets cases for TabSLF1 and TabSLF2. TabSLF1 fills the stud group for combinations 12–15 and the bar group from 16 up, and hides them for sections without a slab. TabSLF2 fills the steel grid through AggiornaFaticaCarpenteria, which will call the shared function. The stud pass/fail logic mirrors the report: the flange and interaction checks count only when the studs' flange is in tension. I still need to check the report's bar section to confirm the form matches it.

The test should select section 1 and go to TabSLF1 with combination 12. It should assert that the stud shear range is positive and that LblDTauE shows it rounded to 2 places. Then it should go to TabSLF2 with combination 13 and check the first grid row against gammaFf times DSigmaE_Psup, rounded. That ties the screen to the same numbers the report uses.